The tutorial rule tests stop at the early fight steps, so the later guide steps that touch the economy are not checked. The guide's tavern step (trigger type 28) must seek a hero into the first recruit slot and then recruit it at its normal price. Without enough gold it must be refused and the guide step must stay where it is. The enhancement step must only accept a hero other than the role's own, and only when the small upgrade item is held, which it then uses up. Without these checks, a guide trigger could hand out heroes or upgrades for free.

Today `TutorialRulesTests` starts its server with two event IDs and only two request types, `MsgPutOnCortegeReq` and `FIGHT_MSG_REQUEST`. Its tests drive the guide through fights and check `mainGuideStep` and the `main_guide_step` field of the replies. Nothing exercises the tavern or enhancement parts of the guide. The trigger handler can probably reach recruit and upgrade logic, and the class never checks whether those paths still charge the player and enforce their requirements.

The harness has to accept the requests these triggers lead to, so I'll add `MSG_REQUEST_CHUANCAI_FREE`, `MSG_REQUEST_CHUANCAI_ZHAOMU` and `REQUEST_CORTEGE_UPGRADE` to the base constructor. I'm adding them beside the existing two rather than making a separate test class, because the new test is about guide rules and belongs with the other guide-rule tests. I also need the live `Stand.Role` on the server side so I can set gold, silver and the step directly. A small `LogIn` helper will log in as "pupil", pump until the status is `Indide_Game`, and return `server.Players.Get("pupil").Role`.

For the tavern, I set the step to 13 and gold to 0. The first type-28 request at step 13 should seek a hero into slot 1. I read `cortege_type_id` from the reply and check it equals `RecruitSlots[0].CortegeTypeId`. Then I send the step-14 recruit with no gold. The reply must be `noEnoughGold` and `mainGuideStep` must stay 14. A refused step must not advance, or the player gets stuck or skips ahead.

Next I give 1000 gold and take the expected price from `RecruitHandlers.Price` for slot 0 at `Players.Now()`. I compute it rather than hard-coding it because the price may depend on time. After the recruit succeeds, the step must be 15 and gold exactly `1000 - price`. That proves the guide charges the normal fee and not nothing. The leading numeric argument to `Send` differs between these requests (2, then 1, then 2). What it means is unclear to me, so I'll match what the handler expects and not read meaning into it.

For enhancement, I set the step to 17. I give the role's first cortege level 12 and 5000 silver, so a refusal can't be blamed on level or silver. Three cases matter. Targeting the recruit before holding item 1090004 must give `illegalParams`. Once the item is given through `ItemHandlers.Give`, targeting `Corteges[0]`, the role's own hero, must still give `illegalParams` with the step at 17. Targeting the recruit with a final argument of 2 must then move the step to 18, raise the recruit to level 2, and leave `CountOf(1090004)` at zero. The last argument of `Trigger` is probably the target level, but I'm not sure of that. The test only needs the refused calls to use 1 and the successful one to use 2.

One thing to check is that `role.Corteges[0]` really is the role's own hero and not the recruit. That depends on the order corteges are added, so I'll confirm it before relying on index 0. The recruit is found by type id, which is safer. The test must pin down refusals that keep the step, the exact gold deduction, and that the item is used up, so none of these paths grants anything for free.